The serial-port class has a timer field called `timerXx`. The name says nothing about what the field is, and it does not match the `m`-prefixed member names around it, such as `mUserCom` and `mUserTimerUartThread`. It should get a clear name that fits the convention, so the receive and close code is easier to follow and maintain. Behaviour should stay exactly the same.

The field `timerXx` holds a `PerformanceTimer`. It sits next to members like `mUserCom` and `mUserTimerUartThread`, which all use the `m` prefix and say what they hold. "Xx" looks like a placeholder and means nothing. In the close path it is stopped right after `rxThreadOn` is cleared and before `rxStep` is reset. Someone reading that has to go looking for what `timerXx` is. I'll rename it `mPerformanceTimer` to match its type and the prefix convention. That is better than a name tied to the 5 ms polling, because I haven't checked every place the timer is used.

This is only a rename, so nothing should behave differently. I need to update every reference to the field in this class, including the `Stop()` call in the close routine and any place it is started or polled. The field is private, so no other file should break, but I'll search the project for `timerXx` anyway. A successful build is the main check. A test of opening and closing the port should show the timer still stops and reception still ends.